In Common.ReportDistance, the local variables that hold raw coordinates are named xDiff, xDiff2, yDiff and yDiff2. They are not differences, so the distance formula is hard to read and check. The names should say what the values are. The result must not change.

ReportDistance copies pointA.x, pointB.x, pointA.y and pointB.y into four locals. It then returns Mathf.Sqrt of the summed squared differences. The math is correct, but the locals carry "Diff" names even though each one is a plain coordinate. The actual differences only appear inside the square root. Anyone reading (xDiff - xDiff2) has to stop and work out what is being subtracted from what.

I'll rename the locals after the point and axis they come from, so xA, xB, yA and yB, which makes the expression read like the textbook formula. I could instead collapse the body into Vector2.Distance, or into a subtraction followed by magnitude. That would change how the value is computed, though, and this is meant to be a pure rename. The same cleanup applies to other misleading names elsewhere, for example promDegPosition, intoSimilarness and trooopers. Renaming a public field like troopers probably means searching the project for other references to it. ReportDistance keeps its signature and behaviour, so any test only needs to confirm that it still returns the Euclidean distance, including zero for identical points.